In the LOD script, the variable that tracks the nearest locator's distance is called minDist, yet it holds a squared distance and is compared with a squared threshold. Rename it so the name states it is squared, keeping behaviour unchanged.

The loop over Locators computes (locator.position - camPos).sqrMagnitude for each locator and keeps the smallest value in minDist, which starts at -1. That value is then compared against distTransitionSq to decide whether to show ObjectHQ. The comment already says it holds a squared distance. Elsewhere the code uses the Sq suffix, as in crtDistSq and distTransitionSq, so the bare minDist invites someone to compare it to an unsquared distance or to take a square root by mistake. Renaming it to minDistSq matches that convention. It is cheaper than adding a Mathf.Sqrt and switching to a plain distance threshold.

It is a local variable, so only its declaration, the update inside the loop and the final comparison need updating, and nothing outside the method is affected. The -1 sentinel is kept, so with no locators the value stays negative and the distance test passes as before. No behaviour changes, so a test only needs to confirm the HQ/LQ switching is the same as before.